Resetting a wavelet layer is supposed to start its scales near 1.2 with a little noise, but they keep whatever values they had before. An RBF layer with more units than inputs also gives wrong responses. Both should behave as documented, and the matrix tests should pin down the behaviour they rely on.

The single-array Matrix constructor builds a 1-by-n row from a copy of the values. It passes true as the last argument, which is probably a copy flag. ResetInputs in the wavelet layer wraps each translation and scale array in such a row and fills it, so only the copy changes and the layer's own arrays are untouched. I want the constructor to wrap the array itself, so filling the matrix fills the array. Callers that relied on getting a copy still need a look.

The RBF layer has a separate problem. It reads the distance matrix with distance[true, col], which selects a row, while its own comment says column col holds the per-feature errors against unit col. When there are more units than inputs, that picks the wrong data. I'll switch it to distance[false, col] and collapse with Sum(true). The new test fixes the selector contract: true selects rows and false selects columns, in the order listed, and a column can also be assigned. It also checks that filling a row made from an array changes that array.